Other scripts need to reach specific dialogs (level, buy coins, buy lives, gifts, simple message, select friends). Today the only way is to look a dialog up by its window name string, which is brittle and breaks silently when a prefab is renamed. We want typed accessors on DialogsController that return the right dialog component, with a clear warning when none matches.

Right now DialogsController exposes GetDialog, which takes a window name and returns a component. Callers have to know the exact name of each window prefab, and a typo or a rename just gives null. The window list is already on the controller as dialogs.dialogsWindows. So I can walk it, find the first GameObject that carries a component of the type I want, and pass that window's name to GetDialog. That keeps the existing lookup and caching path as the single source of truth. The other way would be to hard-code names in each accessor, but that keeps the coupling to names that I want to remove.

One generic helper, constrained to DialogsParent, backs six public wrappers, one per dialog type. It has to guard against a null dialogs reference, a null window list and null entries in that list. When nothing matches it logs a warning naming the type and returns null. A test should check that each wrapper returns the right instance, and that a missing type gives null plus the warning.